The English message for a missing field currently reads "Field Amount missing", and the name gets lost in the middle of the sentence. It should lead with the problem and read "Missing field Amount", so the missing name stands out at the end in import output. The Estonian text stays as it is.

The English text for str_FieldMissing is mapped in UIStrings as "Field %s missing". UIStrings.SStr fills the %s markers in order. With no parameters the marker stays. With more parameters than markers, the extra ones are appended at the end. For "Missing field %s" I only need to change the English template in the Map_Str call and leave the Estonian one alone. Callers pass just the field name, so no call site needs to change.

RulesTests.SStrFillsMarkersInOrder pins the exact English text, so its three assertions need updating. With one parameter it becomes "Missing field Amount". With none it stays "Missing field %s". The extra-parameter case becomes "Missing field AB", because the marker now sits at the end and the appended "B" follows "A" directly. The str52FileMask assertion does not touch this string. An import test that checks for "Missing field U_Note" in the output is a good way to tie the new wording to a real missing-column path.